Creating or updating a face on the Yf face device does not work reliably: the device appears to receive a mangled image string, so the photo is rejected or stored wrongly. The device should get the photo's base64 text exactly as it was supplied.

Both the face/create and face/update requests build a dictionary of pass, personId, faceId and imgBase64, then send it through HttpTool.Post. The image value goes through YfAPI.Encode first, so it is transformed before the post. The posting helper probably already escapes each dictionary value when it writes the body. In a related posting helper the request type is also moving from JSON to application/x-www-form-urlencoded. If so, the image is escaped twice, and characters common in base64 such as '+', '/' and '=' reach the device in a form it does not decode back. I still need to confirm which HttpTool this code uses and whether it escapes values.

The fix is to pass imgBase64 as it is in both methods and let the transport do any encoding once. Changing YfAPI.Encode itself might break other callers, so I will leave it alone. A test should post a base64 image that contains '+', '/' and padding through both create and update, and check that the body decodes to the exact original string.